In the info stack, the count of free skins the player does not own yet is stored in a local called mSkinsAvailable. The "m" prefix is this codebase's convention for member fields, and the name does not say the count covers only free skins. That makes the mini-game availability check in Start and UpdateDisplay harder to read. The local should get a name that says what it holds, with no change in behaviour. Similar misleading local names elsewhere should be cleaned up the same way.

Start and UpdateDisplay each filter Obdevel.Game.Data.m_skins for entries with Availability.Free that are not in Obdevel.Game.User.m_skins, and store the count in a local named mSkinsAvailable. The mini-game counts as available when that count is above zero and m_currency is at least m_priceMinigame. Start stores the result in minigameAvailableOnGameOver, and UpdateDisplay compares the fresh value against it. The "m" prefix is used on real fields such as m_skins and m_currency, so a local that looks like a field is misleading. The name also hides the fact that only free skins are counted, which is what separates this check from the paid and rare-free sets that Promote uses. I'm renaming it to freeSkinsAvailable in both methods and leaving the logic alone.

I considered pulling the duplicated filter into a shared helper, since Start and UpdateDisplay compute the same value. That would change structure, though, and the goal here is a pure rename, so I'm keeping the two computations in place. I still need to confirm that InfoStack has no field or property called freeSkinsAvailable, so the new local doesn't shadow anything. I'm applying the same treatment to similarly unclear locals in Promote, Collection and LevelGenerator. Nothing new needs a test. Any existing checks should show that minigameAvailableOnGameOver and the UpdateDisplay switch to the mini-game offer behave exactly as before, for no free skins left, for too little currency, and for both conditions met.